The EDI order import on the sales import and export screen stores each sheet row in an entity whose numeric fields do not match the data the import produces. Prices, quantities, totals and discounts are typed decimal, and the PO number is a string. Values read for those columns probably fail to bind, or need awkward conversions on every row. The row's price, quantity, discount and total fields, both imported and system, should hold the values the import supplies. The PO number should be a whole number.

Today the row entity in Palladium.Entities.DataFields types ImportPrice, Quantity, SystemPrice, ImportTotal, ImportDiscount and SystemTotal as decimal, and PONumber as string. Each is a simple backing field with a Set-notifying property, so the type alone decides what the mapper and the screen can put there. The EDI order import and its look-ups in the sales import and export service probably fill these rows from a spreadsheet reader and from query results. Both most likely hand back doubles for the numeric cells and a whole number for the PO column, so the current types clash with the source.

I would rather change the entity to match the source than convert in every place that fills a row. The properties are plain data holders with no logic of their own, so switching to double and long keeps them simple. Only the type changes, and the names stay the same, so bindings by name should keep working. The trade-off is that double is not exact for money. Any comparison of ImportPrice against SystemPrice, or ImportTotal against SystemTotal, probably needs a tolerance or rounding rather than strict equality. A long PONumber also loses leading zeros and cannot hold a PO reference that contains letters. I need to check how the import reads that column, and whether such values can occur, before relying on it.

Code that assigns decimals to these fields, does arithmetic mixing them with decimal values, or formats them for display will need casts or a second look. So will any code that treats PONumber as text, for example when searching, concatenating or writing it back out in an export. A test should load a sample EDI sheet row and check that prices, quantity, discount and totals come through with the expected values. It should also check that the PO number parses to the expected whole number, and that a price match is not flagged as a mismatch because of floating-point noise.